The TemplateControl partial class declares the public field TemplateControlVMList in several of its source files. C# does not allow that, so the class cannot build cleanly. This file also carries using directives it no longer needs. The member should be declared once, and the file should import only what it uses.

Right now this part of TemplateControl declares `public List<TemplateControlViewModel> TemplateControlVMList` inside an otherwise empty "属性" region. Other partial files of the same class declare the same field again, each with its own comment. A member declared twice across partial parts is a compile error. I'm dropping the copy here rather than renaming it, because every copy has the same type and the same name, so they all clearly mean one list. I'm leaving the empty region in place.

I still need to check that exactly one declaration survives somewhere in the class, or that nothing reads the field at all. I also want to keep whichever doc comment is most accurate, since the copies describe it differently. While I'm here, I'm removing the usings for Common, MarkPointControl, Manager and Setting, which this file probably doesn't reference. The real test is that the whole project builds and every place that reads the field still resolves to it.